SkinnedGameSprite still has an Image field and a SetSprite method that nothing in this part of the game calls, since nothing here swaps a skinned sprite. The class should keep only what is actually used, and its doc comment should say plainly that the change event is never raised here.

SkinnedGameSprite today holds a public Image and a SetSprite(Sprite) method. SetSprite assigns the sprite to Image and then invokes OnImageChanged with that Image if anyone is subscribed. In this part of the game nothing swaps a sprite, so SetSprite is probably dead and the Image field exists only to serve it. I plan to drop both and keep just the OnImageChanged event, because listeners probably still subscribe to it. I will also rewrite the summary so readers know the event is never raised here and do not wait on it.

Before removing them I need to search the project for callers of SetSprite and for readers of SkinnedGameSprite.Image. Any prefab or scene that serializes the Image reference will lose it silently, so those assets need a look. Subscribers to OnImageChanged should still compile. A compile check plus that reference search is the main guard, and I know of no behavioural test here that would need to change.